Opening a booking fails when its schedule runs past the end of a month, for example from 28 January into early February. The booking grid should open for any date range, with one column per day. Separately, the next free spot order is sometimes computed from a wrong lowest order, so a new spot can get an order that does not follow the existing ones. Both should work.

When each row of _bookedSlots is sized, the day count comes from EndDate.Day - StartDate.Day + 1. That is only correct when both dates fall in the same month. For a schedule from the 28th to the 3rd of the next month, it gives 4 + (3 - 28 + 1), a negative length, so Array.Resize fails. A month-crossing range whose end day-of-month is still higher would give a row too short for the loop that walks StartDate to EndDate. I will take the width from the real span, (EndDate - StartDate).Days + 1, plus FIXED_COLS instead of the literal 4. The comment already describes the row in terms of FIXED_COLS, and the example it gives (3rd to 7th, 9 cells) still holds. I will update the comment to mention month ends.

In GetNextAvaliableOrd, the final spot's Ord is compared to minOrd with >, so minOrd is raised rather than lowered. I will flip it to <. Tests should book into a schedule from 28 January 2031 to 3 February 2031 and check that a spot is taken. They should also check that orders 1, 2, 2 give a next order of 3.